The camera service does not clean up after itself when a scene ends. The main and passenger camera objects stay in the scene. Its network handlers stay registered, so pivot messages that another station sends after finalization are still handled. Separately, when the camera service is instanced twice, the failure is reported under the proximity-collision id instead of the camera service's own id, which misleads anyone reading service failures. Finalizing the scene should leave no cameras behind and stop remote pivot handling, and a duplicate camera service should fail under the camera service's id.

Today the finalize path nulls out `behaviourByType` and `settingsByType`, then calls `UnityEngine.Object.Destroy(mainCamera)` and `Destroy(passengerCamera)` and unsubscribes from `_vehicleService.OnCompletedSpawn`. Passing the camera references to Destroy removes only the components, so the GameObjects that held them survive. Those leftovers probably still carry other camera-related parts, and `FindObjectsOfType<Camera>` would not come back empty. The service also never undoes its network setup, so VEHICLE_CAMERA_PIVOTS messages still reach the pivot handler after the scene ends. In `InitializeInScene`, the `CheckInstance()` branch reports `ScenarioAppID.PROXIMITY_COLLISION`, which is not the camera service's id.

My fix is to destroy `mainCamera.gameObject` and `passengerCamera.gameObject`, each guarded by a null check. A camera may never have been created, for example if finalize runs before a spawn completes, and dereferencing `.gameObject` on a missing reference would throw. Then I call `this.NetFinalize()` as the counterpart of whatever network initialization the service does, so message handling stops instead of being filtered ad hoc in the handler. I still need to confirm that `NetFinalize` is the matching teardown and that it is safe when no client was ever assigned. For the duplicate case I only swap the id to `ScenarioAppID.CAMERA_SERVICE` and leave the message and severity as they are.

The first test drives a realistic state. A client is connected and a remote vehicle is registered with netId 900. The user frees the camera by picking the external pivot twice, which probably moves the camera off the vehicle hierarchy, so destroying it requires the service to act directly rather than rely on the vehicle. The test then finalizes, steps the loop, and asserts that no Camera remains. It sends a pivot message from the other client and expects no remote driving pivot. The second test adds a copy of the service and asserts that exactly one failure is reported, carrying the camera service's id.